The table test suite has no coverage of table skins. Nothing checks that the current skin dresses the in-game menu button when the table loads, or that the button's sprite and position change when the skin is swapped. We need a test that pins down both the initial skin and the swap. Two existing table tests also need to be more robust. The store-offer cooldown case should fully describe the last bought offer, not just its purchase time. The store-scene check should not depend on looking a scene up by name.

The table harness now wires a SkinController with two skin assets, "classic" and "alternate", whose menu-button entries differ in sprite and anchor corner. It also puts LoadSkinSprite and LoadSkinPosition on the Menu button. The table tests never exercise any of this. I want a fact that enters the table with an empty deck and finds the LoadSkinSprite component. It should check that the button's Image sprite is "classic_MenuButton" and that its RectTransform anchorMax is (0, 1). Then it taps SkinController.SwapSkin, finds the component again (the swap probably reloads it, so I should not hold a stale reference), and expects "alternate_MenuButton" with anchorMax (1, 1). Checking both the sprite and the anchor means neither LoadSkinSprite nor LoadSkinPosition can quietly fail.

The cooldown test currently sets only store_offer_purchase and store_offer_purchase_cooldown. Whether an offer appears probably also depends on what the last offer was and when it started, so the stored state is incomplete. I'll also write store_offer_type as StoreOfferStarter, store_offer_duration as 48, and store_offer_start_date as now. That way the test really describes "the last offer was bought today" and the cooldown is what blocks a new offer.

For the store check I'll stop using SceneManager.GetSceneByName("Store").isLoaded. Instead I'll assert that GetLoadedScenes contains a scene named "Store", so the test asks directly whether the additively loaded store is among the open scenes. The time-scale assertions around it stay the same. Other suites are being added or adjusted at the same time, such as the new tutorial tests and the store tests' polling and offer id. I only need to make sure these table tests still share the same Enter and Click helpers.